Several shared battle types used by the Roy player controller have moved from the Goe prefix to the Briteren prefix: the Hagaren base controller, the magica player body data and the avatar weak point. The Roy controller still refers to the old names, so it no longer lines up with the rest of the battle code. Update it so it compiles against the renamed types and behaves exactly as it does today.

GoeRoyBattleController derives from GoeHagarenBattleController. It caches a GoeMagicaPlayerBodyData, looked up once from myAvatar.GetAvatarBody(). playerBodyDataFlag is set before the lookup, so a null result is cached as well. When aiming at a target position, it asks the target avatar for the nearest weak point and keeps that as a GoeAvatarWeakPoint. The sibling controllers and systems that touch these same types (the LT3 and Jigen controllers, the Zenigata and teleport systems, the magica player controller) are moving to the Briteren names. This file has to follow, or it will reference types that are being renamed away.

I will rename only these references: the base class, the cached field, the getPlayerBodyData return type, the GetComponent type argument, and the nearwp local. Types that are not part of this move stay as they are, including NorvaLixController2, GoeSkillPoolManager and the class's own name. The caching order and the weak-point branching logic stay the same. I should probably check that BriterenHagarenBattleController still exposes myAvatar, myTransform and the members this class overrides. A compile check plus a quick battle smoke test with the Roy character should confirm two things: weak-point targeting still works, and a body without the component still returns null without being looked up again.